Parameter presenters report the same things under different names. One presenter calls its editor kinds TextBox, StaticDropDownBox and EditableDropDownBox. Sibling presenters call the same kinds TextEditor, ListEditor and ListComboEditor. A value that cannot be turned into an engineering value comes back as InvalidValue from one presenter and WrongRange from others. Any code that reads these results has to map several names to one meaning. I want one shared set of editor-type names and one invalid state for every presenter, so consumers can treat all parameters alike.

In this presenter, the editor type is picked from the counts of `ValueConstraints` and `ValueRangeConstraints`. Discrete values alone give a fixed list. Ranges alone, or neither kind, give plain text entry. Both together give a list that also accepts typed values. The sibling presenters use the same decision but return differently named members. When the engineering-value test throws, this file reports `ParameterState.InvalidValue` and the siblings report `WrongRange`. The meaning is the same; only the vocabulary differs.

I will keep the decision logic exactly as it is and move every presenter onto one set of names: Text, Selection and SelectionOrText for the editor, and Invalid for a failed test. Keeping the old members as aliases would leave several names for one state, so the old ones should go. That means the enum definitions, and every switch or UI mapping that still uses the old names, need a look. Other presenter files probably need a using directive for wherever the shared types live. Their comments that mention WrongRange also need updating. While I am here, I will give the `editable` parameter of `GetDisplayValue` a default of false, so display-only callers can leave it out. Callers that pass it explicitly behave as before.

Tests should cover four things:
- the editor type for all four combinations of discrete values and ranges;
- text that makes the conversion throw inside the try, which should yield Invalid through `TestItemState` with the parameter's `Active` flag, in this presenter and its siblings alike;
- `GetDisplayValue` with `editable` omitted, which should match passing false;
- the new shared text base, whose `TestEngineeringValue` returns Invalid for text that `Parse` rejects with a FormatException or ArgumentException.